When a WIN-911 status feed stays connected but stops sending, the observer's silence detection has no test. Nothing checks that a feed going quiet ends with both health and activity reported Unreachable, so a regression could leave failover trusting a stale status. Disposing the observer also leaves a loop hanging on an idle stream. Both problems need fixing, and the silence behaviour needs a test that pins it down.

Right now each loop in StatusObserver makes a plain CancellationTokenSource per stream, and only the timeout monitor cancels it. Dispose just sets _disposed. The loop reads that flag between items or between reconnect attempts, and the old comment admits it: a blocked stream keeps the loop alive after Dispose. A test that makes a feed go silent and then disposes the observer would leave those loops waiting. My fix is a token source that lives as long as the observer. Dispose cancels it, and each stream's cts becomes a linked source on it. That way both the silence monitor and Dispose can end an idle stream, and the existing "exception marks unreachable" handling stays as it is. I keep the _disposed check so that a loop ending on dispose returns and does not reconnect.

For the test, the Win911 stub in Harness needs a configurable interval. I'll add intervalSeconds with a default of 0.5 and format it with the invariant culture so the decimal point survives any locale. With an interval of 3600 the stub sends its first item and then nothing. The test waits for Healthy/Active, then waits for Unreachable/Unreachable. The class comment says silence is noticed 60 to 70 s after the last item, so WaitFor gets a seconds parameter with a default of 15, keeping the existing callers unchanged, and this test asks for 90.